The ball velocity read from the Supermodel game's memory has its vertical and depth components mixed up. Downstream consumers get side-to-side velocity correctly, but up/down and forward/back are swapped. This distorts any analysis or display of the shot. VelocityY and VelocityZ should carry the correct axes.

The code reads a Vector3f at resultData + 5247308 and converts it with ToVector3D. It multiplies the result by velocityScale, which is halfPI. It then copies X, Y and Z straight into newInfo.VelocityX, VelocityY and VelocityZ. The game's vector probably uses a different axis convention from newInfo, with the two non-lateral axes swapped. A straight copy therefore puts the game's Y into our Z and the reverse. X is already right and stays as is. The simplest fix is to assign velocity.Z to VelocityY and velocity.Y to VelocityZ at this point. That leaves the shared ToVector3D conversion alone, which other readers may depend on.

The spin vector read at resultData + 5247316 sits right beside it. It may have the same axis mismatch, but it is assigned separately and still needs its own check. I am not changing it on a guess. The scale factor applies evenly to all three components, so the swap does not interact with it. A test should feed a known vector into the velocity slot and confirm three things: X passes through, the game's Y lands in VelocityZ, and the game's Z lands in VelocityY, each scaled by halfPI.